The monthly register in FrmMonthlyRegister builds the wrong report. The summary query that follows the view creation reads from SKDayRep plus the node id, not from the SKDayRep1 view that the routine has just created from the search criteria. Because of that, the opening balance rows and the RECEIPTS and PAYMENT totals can be stale or missing, depending on what that other object holds. The report should summarise the data selected for the chosen period.

Right now the routine builds SearchStr and creates the view "SKDayRep1" & Node_Id from it in a batch of its own. If that fails it shows the message and exits. It then reuses SearchStr for a union query whose three branches all name SKDayRep & Trim(Node_Id), without the "1". The first branch takes the rows with sno 0 and 1. The second sums sno 2 and 3 into a RECEIPTS row. The third sums sno 5 and 6 into a PAYMENT row, and the whole result is ordered by Sno. So the grid is filled from a different object from the one just built, probably one left over from another report or an earlier step. The fix is to point all three branches at SKDayRep1 plus the node id.

Renaming the created view to drop the "1" is the other way to make the two agree. I'd rather not do that, because SKDayRep may be produced or used elsewhere, and writing into it could clash with that; it still needs a look. One naming quirk stays: the CREATE uses Node_Id untrimmed while the selects use Trim(Node_Id). If the node id carries spaces, the names would differ, so I should check how it is stored. A form test should run the register over a date range in the seed data and check the receipts and payment totals against that range. The test dates moving to 20 and 21 April probably point it at seed rows that show the difference.